On the paged item list screen, results can end up on the wrong page or get lost when requests overlap, because every request writes into one shared result. Stopping a scroll before any list has loaded can also crash the screen. Each page should show its own results, and scrolling should never fail.

Today the item list request stores the result of FrontController.Instance.Execute for CR_ASYNC_GETITEMLIST in the m_clrResponseResult field and then switches on its Status. Any other request that runs before this page is handled can overwrite that field, so one page's data can be replaced by another's. I want to make the result a local inside the request, so the handling only ever sees its own response. The other list screens get the same treatment. I keep the name m_clrResponseResult for the local so the code that follows in the body does not need to change. The field probably has no readers left after this, and I still need to check that before removing it.

OnScrollStateChange reads m_lListView.Adapter.Count with no check that an adapter exists. An Idle scroll before the first load sets one would throw. I add a null check on Adapter ahead of the position comparison. A test should pin down two things: an Idle scroll with no adapter does nothing, and two responses arriving close together each fill their own page.